When a small multiple chart report is restored through the restore path that takes the original axis setup, the series axis NonEmpty setting does not come back. The one-argument restore already puts it back. Both restore paths should leave the series axis NonEmpty value exactly as it was before setup, so the chart's empty-series behaviour is not silently changed.

The nested class in the SmallMultipleCharts view overrides RestoreReport(DataEngine) and, after calling the base restore, writes _seriesNonEmpty back to SmallMultipleChart.SeriesAxis.NonEmpty. The comment says this is deliberately the reverse of the order used in SetupReport. The base class probably also has a RestoreReport overload taking a Dictionary<Axes, IEnumerable<Dimension>> of the original setup. That overload is not overridden here, so a restore through it skips the NonEmpty reset and leaves whatever SetupReport set. I still need to check whether the base version of that overload calls the one-argument version. If it does not, as the bug implies, overriding only the single-argument method is not enough.

I'll override the dictionary overload as well: call base.RestoreReport(de, originalSetup) first, then restore NonEmpty, keeping the same order. This needs the usings for System.Collections.Generic and TalmeVio.Data.ReportDefinition. A test should run setup followed by each restore overload and check that NonEmpty matches its original value, for both a true and a false starting value.